The mission award code in MissionUIManager is hard to read and easy to get wrong. The award branch compares `awardType` against bare numbers 1, 2 and 3, even though an `AwardType` enum already exists. The amount is named `awardGold` even when it pays out diamonds or strength. A delayed-destroy coroutine is named as if it also goes to a loading screen, which it does not. Its parameter is named like the component's own `gameObject`. I want this tidied so names and type checks say what they mean, with exactly the same runtime behaviour.

The method that claims a mission reward works out `posXRange` and `flyDistance`, scales them by `GameDataManager.screenScale`, and asks `GameLevTargetManager.BalanceMissionAward(index)` for an amount, which it stores in `awardGold`. It then branches on `levData.awardType`. A value of 2 calls `ChangeDiamond`, 1 calls `ChangeGold`, and 3 calls `ChangeStrenth`. Each branch also refreshes the matching shop UI or strength display. So the variable name is only right in one of the three branches. Someone reading the diamond or strength branches would reasonably suspect a bug that isn't there.

The numeric comparisons are the bigger problem. This class already uses `AwardType` elsewhere, for example in `ShowAwardProcess(Vector3, AwardType, int)`, so the enum is the vocabulary the rest of the code speaks. I'll compare against `(int)AwardType.diamond`, `(int)AwardType.gold` and `(int)AwardType.strength`. That makes the mapping readable and ties it to one definition. I'm keeping the int field and casting the enum, rather than changing how `levData.awardType` is stored or parsed. That would touch the data layer and config loading, which is out of scope for a readability pass. Before relying on this, I need to confirm that the enum's underlying values really are gold = 1, diamond = 2 and strength = 3. If they differ, this rename silently reroutes rewards, which is the one way this cleanup could change behaviour.

The coroutine `RemoveGmoAndGotoLoadingDelay` only waits `delaytime` and then destroys what it was given. Nothing about loading happens, so the name misleads, and I'll call it `RemoveGmoDelay`. Its parameter is named `gameObject`, which shadows `MonoBehaviour.gameObject`. Inside the method, `Destroy(gameObject)` does hit the parameter, so today it correctly destroys the ticket or award image. But it reads exactly like destroying the manager itself, and any later edit that drops or renames the parameter would quietly start destroying the whole UI. Renaming it to `gmo` removes that trap. Both call sites, in the ticket animation and in `ShowAwardProcess`, need updating. I should also search the project for any other reference to the old name, including string-based `StartCoroutine` calls, which the compiler would not catch.

The smaller items are cosmetic. `posXRange` and `flyDistance` are already `float`, so the `(float)` casts before dividing by `screenScale` do nothing. Note that `Screen.width / 2 - 10` is still integer arithmetic before it is assigned to the float, and I'm not changing that. In `ReOrderMissionItems`, the counter `newAnimIndex` has nothing to do with animation. It is the compacted mission index passed to `SetMissionIdx` for every child except the one at `index`, so I'll name it `newIndex`. The logic of skipping the removed item and renumbering the rest stays as is.

The Umeng tracking call keeps the same arguments, just reading `award` instead of `awardGold`. The experience grant, `MissionDataManager.CheckMissionFinish` and `RemoveMissionAfterAward` are untouched, and so is their order.

For tests, the key thing to pin down is reward routing. For a mission whose `awardType` corresponds to each of gold, diamond and strength, claiming it should change only that currency, by exactly the balanced amount, and fire the right refresh. A second check is that after the delay the award or ticket image is destroyed while the MissionUIManager object stays alive. A third is that reordering after removing an item yields indices 0..n-2 in child order. Those three cover everything this tidy-up could plausibly break.